When `GetInnovatorDbConnectionString` is asked for a connection string name that is not configured, and there is no current HttpContext (for example in background work or tests), it throws a NullReferenceException. It should return null, so callers can deal with a missing database name cleanly.

Today the method looks up `databaseName` in `ExtConfiguration.ConnectionStrings.ConnectionStrings`. If the entry is missing and `HttpContext.Current` exists, it clears the response, sets a 500 with a "Connection string ... not found" description, and ends the request. Without a context it falls through to the return, and that return has the wrong null check. It tests `this.ExtConfiguration == null` and then dereferences `connectionString`. That guard is useless: `ExtConfiguration` was already dereferenced on the first line, so it cannot be null by then. Meanwhile a null `connectionString` throws. The comment above even records the throw as the behaviour.

The fix is to guard on `connectionString` itself, so a missing name gives null, and to correct the comment. The HttpContext branch stays as it is. I should still check callers without a context to see whether any of them relied on the exception. A test should call the method with no HttpContext and an unknown name, and expect null rather than an exception. It should also confirm that a known name still returns its string.